The Time column heading does not sit whole in the heading row: it touches the top edge or runs below the heading line into the entries. The heading row should have the intended height (one and a half sevenths of the screen) so the heading fits cleanly.

The heading row height is set in frmMain as m_TitleHeight = m_h \ 7 * 1.5. In Visual Basic, `*` binds tighter than `\`, so this is not a seventh of the height times one and a half. It divides m_h by the product 7 * 1.5, coerced to an integer, which gives a much shorter row than intended. m_picHeight, m_NameAreaTop and m_NameAreaHeight all derive from m_TitleHeight, so the whole layout shifts. The Time heading on canvasT is probably sized for the intended row, so it no longer fits. Adding parentheses gives the intended value. I prefer that to rescaling the font or hard-coding a pixel height, because the other sizes already follow from m_TitleHeight.

The existing test only checks that something is drawn in the heading area. I will keep the canvasT bitmap in a local and add two checks. The first is that its top pixel row, from x = 2 across the width, has no ink, so the text is not clipped at the top. The second is that a band from titleH + 1 down, m_picHeight tall, also has no ink, so nothing spills below the line.